Two Fenrobex test classes each carry their own private copy of a helper that reads one column of a query's rows through the framework's recordset. The copies have drifted apart. One turns decimal values into doubles, and the other returns them raw, so its quantity assertions have to convert results by hand before comparing. I want one shared way for tests to read a column, with the same value handling everywhere, so quantity columns compare directly against double literals and new tests don't copy the loop again or get it subtly wrong.

Today this test class has a private Column method. It runs the query through SboRecordsetHelper.RunQuery against m_conn, walks the recordset until EoF, and collects GetTypedValue<object>(column) for each row. It returns the values exactly as the recordset gives them. Because of that, the two NotLockedQuantity assertions wrap the result in ConvertAll(v => (object)Convert.ToDouble(v)) before comparing to 6.0. The other test class has an almost identical Column that defaults the column to "DocEntry" and maps decimal to double inline. The duplication is the real problem, and the differing decimal handling is its symptom.

I'll move the loop into a static Column on TestDatabase that takes the PmxDbConnection, the query and the column, with "DocEntry" as the default. It adopts the decimal-to-double mapping, because that is the behaviour the assertions actually want. Both classes keep a one-line private Column that forwards with their own m_conn. That keeps the call sites unchanged and avoids threading the connection through every assertion. I could instead keep the raw version and push Convert.ToDouble into every quantity assertion, but that spreads noise across tests and still leaves two copies of the loop.

The edge case is the type change. Only decimals are converted, so LineNum and DocEntry integers and CardCode strings still come back unchanged, and the existing integer and string expectations keep holding. The ConvertAll calls here become redundant, and they can go. Convert.ToDouble on an already-double value would be harmless anyway, but dropping it shows the helper's contract. If some quantity column comes back as a type other than decimal, it won't be converted. That is worth checking by running the tests.

Other edits follow from the move. The Fensanix.Foundation.Data.Sbo.Utilities using moves out of both test files and into TestDatabase, which also gains System.Collections.Generic. Its existing fully qualified System.Collections.Generic.List<object[]> can then be shortened. No new test is needed. The NotLockedQuantity assertions now comparing directly against 6.0 already pin down that decimals arrive as doubles, and the LineNum and CardCode assertions pin down that other types pass through unchanged.